When a cell's MathML is taken without its own element, a cell whose content sits inside an mrow still comes out wrapped in that extra mrow. Copying such a cell into a power's base then nests a redundant mrow. Cell content should come out unwrapped, so that the result stays flat and matches what is expected.

getXml_recurse with innerOnly drops only mb's own element. For each of mb's kids it passes innerOnly as false, so every kid is written out in full. When mb is a MyCell, its content usually lives in one mrow kid. That means the cell's inner XML still carries the mrow. In the power case the base then reads mrow, then mrow, then x plus 1, instead of the mrow directly holding x plus 1. The existing power test expects the nested form, so it has to be updated to the flat one.

The fix is narrow. I pass innerOnly through to a kid only when mb is a MyCell and that kid's _myXmlElement is "mrow". Other parents, and other element kinds such as an mn or mo directly in a cell, are still written in full, so the general behaviour stays as it is. The doc comment needs to say that for a cell, innerOnly also covers the mrow holding its content. A test should pin down the flattened msup base. The swap-sides test is probably a good check that ordinary cell output is unchanged.